The handler that turns a chosen summary or status entry into a list filter still builds its status lists from status enums nested inside the sales order, purchase order, work order and count sheet classes. The rest of the module is moving to one shared set of status definitions. Here the names no longer match the entries they serve. The count sheet "open" entry filters on Pending and "in progress" filters on Open, which only a comment explains, and the work order "open" entry filters on Incomplete. Each entry should filter on the status its name describes, using the same status definitions the rest of the module uses.

Today each case in this switch checks that the relevant listing control exists and returns early if it does not. It then fills a List<int> from a class-nested enum and hands it to UpdateSearchStatus. Sales and purchase orders pass true as the second argument to apply the filter. Work orders and count sheets call UpdateSearchStatus and then Show(ShowPanel.FullListing). The sales summary takes Quote, Open, InProgress, FullyShipped and Invoiced, and the purchase summary takes Open, InProgress and FullyReceived. The work order summary takes Incomplete and InProgress, and the count sheet summary takes Pending and Open. Each single-status entry takes one of those values.

The problem is that these nested enums follow each class's own vocabulary and not the meaning of the menu entries. That is why two comments are needed to say that work order "open" means Incomplete and that count sheet "open" means Pending while "in progress" means Open. The other files in this change use shared status types for the same entities. The purchase order editor compares against EnumPurchaseOrderStatus.Enums.Cancelled, InProgress and Open. The work order editor uses EnumWorkOrderStatus.Enums.Cancelled and Completed. The count sheet default status becomes EnumCountSheetStatus.Enums.Open. This handler should use the same types, so that a filter and the value stored on a record come from one definition.

I will replace each nested-enum reference with its shared equivalent. Sales order values map by name: Quote, Open, InProgress, FullyShipped and Invoiced. Purchase FullyReceived becomes EnumPurchaseOrderStatus.Enums.ReceivedInFull. Work order Incomplete becomes EnumWorkOrderStatus.Enums.Open. Count sheet Pending becomes EnumCountSheetStatus.Enums.Open, and count sheet Open becomes EnumCountSheetStatus.Enums.InProgress. With these mappings the entry names and enum names agree, so I drop both mapping comments. I considered keeping the nested enums and only rewording the comments, but that keeps two sources of truth for the integers in the status column, and the rest of the module is already moving away from them. The control flow stays as it is: the early returns, the true flag for sales and purchase, and the explicit Show for work orders and count sheets.

The risk is the integer values, because the lists are cast to int and compared against stored status numbers. I still need to check that each shared member has the same value as the member it replaces. That means the count sheet Open must equal the old Pending, the count sheet InProgress the old Open, the work order Open the old Incomplete, and ReceivedInFull the old FullyReceived. If any value differs, the filter silently matches the wrong records or none at all. The count sheet pair needs the most care, because the name Open moves from one value to another.

Outside this file, whether the nested enums are still referenced anywhere needs a look before they are retired. UpdateSearchStatus on each control probably maps these integers to checkbox or list entries, so those controls should use the same shared types. The count sheet default status change elsewhere fits the mapping here, since new sheets now start in the state the "open" entry filters on.

A test should invoke each entry with its listing control present and assert the exact integer list passed to UpdateSearchStatus. The sales summary should hold five values and the purchase and work order summaries two or three as above. The count sheet "open" and "in progress" entries should yield different values that match the old Pending and Open numbers. Another test should confirm that a missing control still returns without calling anything. Work order and count sheet entries should still end with Show(ShowPanel.FullListing).